WritePreset documents its optional third and fourth arguments as "ignoreName" and "overrideFilterGain", but WriteColumnPreset reads those slots as "write the focal points for all lobes" and "use 256-byte BW3 records". Anyone calling WritePreset from these docs passes flags that mean something else. The argument description and local names should match what the per-column write actually does, and behaviour should not change.

WritePreset unpacks e.Argument into a preset byte, a column list, and two optional booleans at indexes 2 and 3, each defaulting to false when the array is shorter. It names them ignoreName and overrideFilterGain, then repacks them in the same positions for each column's WriteColumnPreset call. WriteColumnPreset reads slot 2 as forAllLobes, which also writes the focal points, and slot 3 as useBW3, which selects 256-byte records. So the values already arrive in the right place. Only the names and the comment are wrong, and they point callers at the wrong meaning. I rename the locals to forAllLobes and useBW3 and rewrite the comment to say what each slot does and that WriteColumnPreset is the reader.

I am not changing the order or the defaults, because any caller that packs positional booleans would silently break. A wrapper type or named parameters might be cleaner, but that touches every caller through DoWorkEventArgs, which is more than this fix needs. Callers that built the array expecting the old names still need a look, since their true/false choices may rest on the wrong meaning. A test should pin down three things. With only two arguments, both flags reach WriteColumnPreset as false. A true in slot 2 makes focal points get written. A true in slot 3 selects the 256-byte layout, with each column still receiving the same values.